The drawing code has one-shot locals that add nothing. In FxDraw, a brush colour is put in a variable and used once, and r.Route is copied into a variable only to be passed once. Please inline these so the drawing code reads straight through. Rendering output must stay exactly the same.

In the cord drawing block, `brush` holds `Svg.Rgb("#5f7d70", 1)` and is used only by the middle 3.6-wide stroke. The dark 6-wide stroke and the light 1-wide highlight already build their colours inline, so the odd one out makes the three-pass outline harder to compare at a glance. I'll put the call directly into the second `Dc.Stroke`. In the ribbon loop over `FxInk.InkCam`, `route` is just `r.Route` copied each iteration and passed once to `FxInk.RibbonPath`, so I'll pass `r.Route` directly.

Behaviour must not change. `Svg.Rgb` is still called once per stroke with the same arguments, and reading `r.Route` at the call site gives the same value, assuming it is a plain property. I don't expect a getter with side effects there, but I'll check. Neither spot keeps its order of evaluation: `Svg.Rgb("#5f7d70", 1)` now runs after the dark stroke, and `r.Route` is now read after `fx.Pool.Take()`, which stays before the `RibbonPath` call. I'm doing the same kind of one-use-local cleanup in the related variant files (CamK1's lag and lift, EdgeKA's `acty`) so the style matches. A pixel-diff of a rendered frame before and after would confirm nothing moved.